Menu items and toolbar buttons across the application set their icon visibility with a mix of enum values: Always, Yes and All. The image-visibility setting should be one uniform value everywhere, so icons keep showing and the code stays consistent with the control library's enum.

Right now the two context-menu items built on proPrvek.Form, "Nová podzakázka" and "Generuj Ukoly a Pozadavky", both set ImageVisibility to AXControl.AXImageVisibilityEnum.Always. Elsewhere the project uses Yes or All for the same purpose. That mix suggests the enum's meaning has shifted. Probably the library now expects a single member for "show the image in any mode", and the older names are either gone or no longer do what callers intend. I'll switch both items here to AXImageVisibilityEnum.Any and change nothing else in their setup.

I could add aliases in the enum or rely on a default value, but setting the value explicitly at each call site keeps the intent visible and removes the old names completely. The same substitution has to happen in every form that sets ImageVisibility, including the action buttons, the edit toolbar, the detail-pane toggles and the print buttons built in a loop. I'll search the whole project for AXImageVisibilityEnum to catch them all. A check should confirm the solution builds and that these menu items still show their dashboards/autoexpand icon.